In the Android settings form, the local flag that decides whether the password controls appear is named `socialAccess`. It is true exactly when the account has no Facebook id and no Google id, so the name says the opposite of what it means. Renaming it keeps readers from misunderstanding or inverting the visibility logic.

The flag is computed as `user.fbid == 0` together with an empty `user.GoogleId`. That means it is true only for accounts with no social login at all. It drives `updatePasswordLabel.IsVisible` and `updatePasswordButton.IsVisible`. Calling it `socialAccess` reads as "this user signed in through Facebook or Google", the exact inverse. Someone maintaining this code could easily negate it thinking they were fixing a bug. I'm renaming it to `hasPasswordLogin` to match both the expression and the comment above it. The condition and the two assignments keep their behavior.

`updateEmailButton.IsVisible` still repeats the same expression inline instead of using the flag. Pointing it at the renamed variable would be a natural follow-up, but I'm keeping this change to the rename alone. Since the flag is a local, nothing outside this method needs updating. A test should confirm that a user with a nonzero fbid or a non-empty GoogleId sees the password label and button hidden, and that a user with neither sees them shown.